The app crashes on several story pages when the "today's story" fetch fails or the todayStory node comes back empty. On this page the audio stories grid also never loads in that case. Tapping an item after its selection is cleared can crash as well. The page should show whatever content it can and tell the user there is no internet connectivity when a fetch fails. It should not crash.

Right now, once the connectivity check passes, the page shows mainstack and awaits GetTodayStory. It then reads tnytContent[0] directly to fill io2, full and half. An empty todayStory node makes that index throw. A fetch that fails after the one-time connectivity check also throws. This runs in an async handler, so either failure escapes unhandled, and getStories is never reached, leaving gridView2 empty. I want to guard the index with a Count check so an empty node just leaves io2 with its previous text. I also want to wrap both fetches in a try/catch that hides mainstack and shows the same "No internet connectivity" alert the offline branch gives. Treating any failure as no connectivity is coarse, but it matches what the sibling pages are getting, so the message stays consistent.

Separately, gridView2_ItemSelected casts e.SelectedItem to audioStories and dereferences it. When the selection is cleared, the item is null and this throws, so I return early on null. A test should pin down three things: an empty todayStory list still populates gridView2, a thrown fetch produces the alert with mainstack hidden, and a null selection does not navigate.